Saving and resolving objects through the Excel data store breaks on several ordinary model shapes. A class with a property of its own type, or of a type above it (a parent link), makes creation and writing recurse until the process dies. A child left null on save, or one that cannot be built because it has no default constructor, throws. Nullable and Guid properties never read back. Saving a derived object through its base type puts the values on the wrong sheet. All of these should round-trip, with null children and unreadable values simply keeping their defaults.

Right now CreateInstance builds the root and then calls itself for every writable class-typed property that is not a string or an array, with nothing to stop it. A type like Reading with a Parent property of type Reading therefore recurses forever, and so does any child that points back at one of its ancestors. WriteTypeToWorksheet has the same shape: for each class-typed property it writes that type's sheet, so a self-typed property loops there too. I want both walks to carry the chain of types above them and skip any property whose type is the current type or one of those ancestors. That property keeps its constructor value, which for a parent link is null. A single global visited set would be wrong, because two siblings of the same type are not a cycle and should both be built. Only the ancestor chain matters, so I pass it down as a params array and extend it by the current type on each call.

Once children can be null, whether through that skip or because a type such as Uri has no default constructor and CreateInstance sets it to null, Fill must not recurse into them. Today it recurses whenever a sheet exists for the property type. I add a check that the current value is not null. UpdateDictionary has the same problem. Its own comment admits that a null child makes instance.GetType() throw in the recursive call. A null child has nothing to save, so I skip it and leave that sheet as it is. WriteTypeToWorksheet also indexes typeDictionary[propertyInfo.Name] directly, in both the array and the scalar branch, so a property that never received values throws KeyNotFoundException. I make the row conditional on the dictionary holding the name. Writing no row means Resolve leaves the constructor default, which is the right result for "never saved".

The base-type problem comes from UpdateDictionary keying its sheet by instance.GetType().Name, while Save writes typeof(T) and Resolve<T> reads typeof(T). Calling Save<Reading> with a LiveReading puts the values under LiveReading, and Resolve<Reading> never sees them. I pass the declared type in explicitly: typeof(T) from Save, and propertyInfo.PropertyType on recursion. The property list then comes from that declared type too, so derived-only properties such as Source are not written to the base sheet.

On the reading side, Convert.ChangeType to int? throws, so the catch silently drops every nullable value. I unwrap with Nullable.GetUnderlyingType and use the result in both the enum branch and the general branch, so nullable enums work as well. The boxed underlying value sets fine on the nullable property. Guid is not IConvertible, so Convert.ChangeType on its stored text throws. When the target type is not IConvertible and the cell value is not already that type, I read the text back through TypeDescriptor.GetConverter with ConvertFromInvariantString. I keep Convert.ChangeType when the value is already an instance of the type, since that call returns such a value unchanged. A converter that fails still lands in the existing catch, which keeps the default.

I also correct the comment in Resolve. Not every class-typed property is built ahead of time any more, and Fill skips a child that is still null.

The test should save a LiveReading with a nullable Count and a Uri Source at one index, then save another LiveReading through Save<Reading> with a Count and a Guid at another index. Both carry the self-typed Parent left null. It then resolves from a fresh store. Reading should come back with the right Count and Guid. LiveReading should come back with its Count and a null Source, because Uri cannot be built. Reaching those asserts at all shows that creation and writing no longer loop and that null children no longer throw.